In the level-up challenge UI controller, the two fields that control the "time left" tooltip are named as if they hold seconds, yet they hold milliseconds. A comment in OnInitialize has to warn that the name is wrong. Anyone reading the threshold check against TimeToEnd.TotalMilliseconds may think the units are mismatched or "fix" a bug that isn't there. The names should say what the values really are, so the code can be read without that warning. Tooltip behaviour must stay exactly as it is.

Today OnInitialize sets _toastNSecondsLeft to ToastNMinutesLeft * 1000 * 60, which is 300000 with the default of 5 minutes. It sets _toastNSecondsLeftMin 5000 lower, giving a five-second window. The update path shows the time-left tooltip once when TimeToEnd.TotalMilliseconds is at most the upper value and above the lower value, the challenge is not completed, and the static _timeLeftTooltipShown flag is still false. Both values are milliseconds. Only the names and the "Despite the name" comment say otherwise. That mismatch is the whole problem: nothing is wrong at runtime.

I could change the values to real seconds and compare against TotalSeconds. That touches the arithmetic and the window bounds, which risks off-by-one changes at the window edges, for no gain. Renaming to _toastNMillisecondsLeft and _toastNMillisecondsLeftMin keeps every number and comparison the same: inclusive at the upper bound, exclusive at the lower one. The comment then only needs to state the unit and no longer apologise for the name. The worked example (300000 down to 295000 ms) stays correct. The fields are private, so the rename probably stays inside this class, but I still want a search for any other references, such as reflection or serialization by name. The same kind of misleading-name cleanup is happening elsewhere in the codebase, so this matches that effort.

Because behaviour should not change, a test should pin down the window edges. With the default of 5 minutes, the tooltip fires when TimeToEnd is exactly 300000 ms and at 295001 ms. It does not fire at 295000 ms or at 300001 ms. It does not fire again once _timeLeftTooltipShown is set. It does not fire when Completed is true.